On a farm with soil sampling, a grid job's progress through set-up and sampling is not tracked as one state: names that should mean the same stage are different states. A grid job should save with its targets and sampling order, with every name for a stage agreeing.

Today `SoilSamplingJobViewModel.JobState` gives `Attributed`, `HAS_STARTED` and `InProgress` values of their own (7, 8 and 9). Only `Initial`, `Editing` and `SetupComplete` are aliases. So `SetupComplete` equals `Attributed` but not `EditDirection`. A job marked `InProgress` is not `StartedSampling`, and `HAS_STARTED` is not `Incomplete`. Code that sets one of these names and compares against the other will probably send the job down the wrong branch.

Renaming every call site would fix it too, but turning the stray names into aliases (`HAS_STARTED` = `Incomplete`, `InProgress` = `StartedSampling`, `Attributed` and `SetupComplete` = `EditDirection`) fixes all of them at once. It keeps the stored values 0–6. Still to check: whether states are saved as ints, since rows already holding 7–9 would match no named state, and any `switch` that lists two names now sharing a value. The test should save grid job 43 with 64 targets, two of them ordered as sample IDs 1 and 2.